In the valid link editor, the minimum links, maximum links and list link rows for each end of a valid link are always shown read-only. After creating a valid link from the explorer, an administrator has no way to set how many links each side may have or whether the link is listed. They should be editable whenever the editor is not in display mode. A save where a minimum is above its maximum must be refused with a clear message, so that inconsistent limits never reach the stored model.

Today AddPart in PropertyManager_ValidLink passes True as the read-only flag for every limit row of a part: the Minimum Links and Maximum Links PropIntegers and the List Link PropSelectionListBoolean. None of them has a change handler, so even if the grid accepted input, nothing would reach the ValidLinkPart. In the editor these three rows need to be writable unless Mode is DisplayMode.Display. Each needs a callback that writes into rzPart.MinLinks, rzPart.MaxLinks or rzPart.ListLink. The limits go through LimitChanged, and the list flag simply sets the value and returns an empty string. Access Required, Inherit Link and the item types stay read-only.

I could reject a minimum above the maximum as soon as the cell is left, comparing against the sibling row. That makes the order of entry matter, though. A user who raises the minimum first and then the maximum would be blocked partway through. So the per-field check only checks that the field is a valid number, and the min/max relation is left to the model's cache validation at save time. That also covers the server side. Before storing a new or updated object, the request processor should run the object's CacheValidation against a CacheBase built from the stored objects, leaving out the old copy of the object itself and adding the incoming version. A result above RC_WARNING refuses the save with the model's messages. Only kinds the cache actually holds are put into that cache. I still need to confirm that ValidLink's cache validation really reports the "a minimum number of links is above the maximum" message, and that loading every stored object on each save is acceptable.

Edge cases: a maximum of 0 probably means "unlimited", so a rule like min > max must treat 0 specially. That needs a look in the model's validation. The same limits apply to Part1 as well as Part2. Display mode must stay fully read-only.

The test extends the existing create-child-valid-link flow in ModellerTests. It types into grid rows the way a user does, using a small SetProperty helper that finds the uc_PropValue by title, sets its txtValue and calls CheckValid. It sets Child Minimum Links to 2 and Child Maximum Links to 1, saves, and expects the min-above-max error. It then raises the maximum to 3, saves cleanly, and checks that Part2.MaxLinks is 3 on the cached valid link. This pins both the refusal and that the edit is actually written through.